The group-move page in the operating console no longer builds against the tree node model, because a node's `ChildNodes` is now a list-style collection rather than an array. The page should compile again and keep rendering the nested category tree for group moves exactly as before.

The page walks the tree node items recursively. For each top-level node and each child, it builds a `TALTANORTreeNode`, attaches it to its parent, and recurses into `GenerateChildCategoryNodes` when `ChildNodes` is non-null and has elements. That check uses `.Length`, and the recursion passes `ChildNodes` directly as an array. Since `ChildNodes` is now a collection, both break: `.Length` no longer exists, and the argument type no longer matches. The smallest fix is to test `.Count > 0` and pass `ChildNodes.ToArray()`. That leaves the `GenerateChildCategoryNodes` signature alone, so the page stays in line with the portal wizard, which also calls `ToArray()` at its call sites. I could change the helper to take an `IEnumerable`, but that spreads the change further for no gain.

The null check stays before `Count`, so a missing child list is still skipped rather than dereferenced. The `ToArray()` calls sit inside that guard, so a plain call is enough here, unlike the `?.` the wizard needs where it has no null guard. `ToArray()` makes a copy per level, which is fine for category trees. The file probably needs a `System.Linq` using for `ToArray`, which still needs a look. A test should check that a nested tree renders every level and that the excluded or selected node is still handled the same way.